Newbie steps must reach the start's step log once per step. A player who repeats a step or logs in again must not send it twice, so the server's counts of newbie progress stay accurate. The class also needs to stand alone rather than as one part of a split definition.

StatisLog is a partial class. Its doc comment says every newbie step is reported and remembered in LocalVarManager, but the part I'm working in holds no code that sends a step: MeStartSkill bumps SkillCount when the index lies in range. The step reporting lives in another part of the class, probably. I'll bring it into this class and drop the partial modifier, as MapControl is doing. Any other partial declaration of StatisLog then has to go, or the build breaks.

The report builds a key from LocalVarConst.NEWBIE_STEP_SEND plus the step number. If LocalVarManager already holds that key as true, it returns. Otherwise it sets the key first and then calls AppStart.StepLog with GameConst.LOAD_STEP_URL. Setting the flag before sending means a failed send isn't retried, and I accept that. Tests should check three things: a step goes out on its first call, a repeated call sends nothing, and a different step number still sends.